Model downloads stumble on two ordinary server behaviours. One is a URL that is refused, renewed, delivers some bytes, and is then refused again. The other is a server that answers a range request with less than was asked for. Today these cases can fail the file or stall the piece, when the download should simply carry on. It should ask again at once for whatever is still missing, without dropping into a waiting state, and still produce a byte-exact file.

The piece loop in ModelDownloadJob remembers a refusal only as a boolean, renewedAfterRefusal. A second 403 or 410 ends the source when piece.Offset still equals progress and a refusal has already happened. Once the flag is set it never clears. So "no bytes in between" is judged against progress, not against where the earlier refusal stood. That test probably fits a refusal, partial bytes, refusal sequence badly. The other problem is the success path. When StreamAsync returns, the loop just returns. If the server's Content-Range ended short of the piece's end, nothing hands the remainder back.

My fix is to record the offset of the last refusal in refusedAt. The source fails only when a new refusal lands at that same offset, which means no progress was made since the URL was renewed. Any bytes that arrive in between move piece.Offset, and the next refusal is treated as fresh. After a successful stream I call run.Requeue(piece), so a short range puts the rest back to be fetched immediately. I still need to check that Requeue does nothing for a piece that has completed. I prefer this to adding a retry with a delay, because a short range is not an error and should not look like one.

The test server needs two new knobs. Faults is a queue of statuses, where a 206 entry sends a given number of bytes and then aborts the connection. MostPerRange caps each answer. The test pins down three things: no Failed or Waiting progress events, byte-identical output, and, under the cap, exactly two GETs starting at 0 and 120,000.